The bind helpers in Module1 that store a settings or capability pointer into a small block carry meaningless suffixes: BindDv, BindFb, BindFe and BindAdh. From the name alone, nobody reading the interop layer can tell which helper binds SpectralSettings, ScanSettings, ScanOptions or the multi-stage axis capability vector. Give these helpers names that say what they bind, so call sites read clearly. The helpers must keep their current behaviour.

Each of these helpers takes a Block8ItemNN pointer, an _Exact_args_t tag and a typed _This_arg pointer. It writes that pointer as a long into the first eight bytes of self and returns self. The bodies are trivial and correct. The only problem is the names: Dv, Fb, Fe and Adh tell me nothing, while the parameter types already tell me what is being bound. I'll name each one after its payload: BindSpectralSettings, BindScanSettings, BindScanOptions and BindMultiStageCapabilities. The last is shortened from MultiStageAxisCapabilityVector so it stays readable.

The sibling files in this cleanup mostly collapse Destroy and Visit helpers into overloads on the pointer type. I could do the same here with a single Bind overload set, since the Block8Item types differ. I prefer descriptive names instead, because Bind on its own says less at the call site, and several Bind helpers nearby may already clash on overload resolution; that needs a look. Signatures and bodies stay exactly as they are. Every caller of the old names probably lives in other parts of Module1 and has to be updated in step, or the build breaks. That build is the main check. A small test could also bind a known pointer through each renamed helper and assert that the first long of the block equals it and that the returned pointer is self.